The weather briefing only covers the FIRs and airfields someone registers by hand, so planning a route does not keep its weather up to date. The bulletin downloads should follow the plan automatically: the FIRs the route crosses, plus the airfields of interest, whose TAFs and METARs matter for the briefing.

Today the constructor wires the trip's JourneysChanged and SelectedJourneyChanged events and the favourite-airfield AirfieldsChanged event to handlers on this class. Nothing tells environment.BulletinDownloadManager what to keep fetching. The weather briefing test had to call SetPermanentFirs with London itself after planning. The information already exists. penetrationCalculation raises ResultsChanged with PenetratedFirs, and this class raises InterestedAirfieldsChanged and can build the set with GetTafMetarInterestFromRoute(this, true).

So I'll subscribe to those two events here and push each result into SetPermanentFirs and SetPermanentAirfields. I won't add recalculation inside the journey handlers, because the penetration calculation settles on its own and only its results event knows when PenetratedFirs is current. Each update replaces the whole set, so FIRs and airfields that drop out of the plan stop being kept. The test should add a London FIR circle around the route and plan. It should then assert that GetPermanentFirs equals London alone and that the route's second airfield appears in GetPermanentAirfields, with no manual registration.